The test that places the bench and then buys decorations does every purchase in the first session, before the quit. So the check that the bench survives a restart never sees whether coins left after placing it are saved. Buying the lantern and hitting the coin store on the pink house should happen after relaunch. That way the spend path proves it works from saved state.

Right now the test taps the place button, checks "Bench tile 12,24" is active, then, still in the first session, opens decorationsTabButton and buys npcItemView(Clone)#2 and #3 through decorationDetailView/buyButton. It asserts coinsText reads "50" and that CoinStorePopup is up. Only then does it quit and reopen a copied home, where it checks nothing but the bench. A coin balance that exists only in memory would pass this test and still vanish on relaunch.

My plan is to move the purchase block unchanged into the `again` session after its bench assertion, using `again.Run` and `again.Active`. The purchase assertions then prove that the coins written before quit are loaded correctly. They also prove that buying still works after a restart. I could instead add a coin check after the restart and keep the purchases before quit. But that would not exercise spending from loaded state, which is the real concern. The same restart-then-assert pattern probably belongs in the related tests too. The item indices #2 and #3 probably depend on list order being the same after reload, and that still needs a look.